On "View CC Payment Result", the type filter cannot tell requests apart: every card payment is recorded as a plain Sale, whether it was lodged in a batch or paid by the current client with a card or a stored token. Opened the usual way, on "Batch Credit Card Processing" with result "Submitted", the screen should list a newly lodged batch request. Cancel Request should still remove a request the processor has not taken yet, and never one that already has an outcome. Operators need this screen to find and cancel pending batch requests.

Right now each way of paying by card calls Submit with CreditCardPaymentTransactionType.Sale. That covers MakeCreditCardPayment with a card number, the stored-token payment that reads tblClientCreditCardToken, and LodgeBatchCreditCardPayment looping over _PendingCardPayments. So the stored transaction type says nothing about where a payment came from. The result codes have the same kind of gap. CreditCardPaymentResultType numbers UnProcessed, Submitted, Approved and the rest from 0 upward. The screen's filter indices follow a different order, so the index the screen passes does not land on the right code.

I am renumbering the result and transaction-type enums so their values line up with the screen's choices. Results become Approved 1, Declined 2, Failed 3, Unknown 4, Submitted 5, UnProcessed 6 and Rejected 7. Transaction types become Sale 1, Batch 2, CurrentClient 3 and Authorisation 5. The other option is a mapping table between screen index and code. That adds a translation layer that must be kept in step, while the filter can already pass the index straight through, so aligning the numbers is simpler. With that done, the batch path should submit Batch, and both client-facing payment paths should submit CurrentClient.

Renumbering breaks one line in DeleteCreditCardPaymentResult. It removes tblCreditCardPayment rows where ResultCode is NULL or ResultCode<=Submitted. That only worked while Submitted was 1 and the sole lower code was UnProcessed. With Submitted at 5, the same comparison would also match Approved, Declined, Failed and Unknown. Cancelling would then delete payments the processor has already settled. So the condition has to be an exact match on Submitted, still together with NULL. The queue and receipt-breakdown deletes by OrderNumber stay as they are.

Some edge cases need checking:
- UnProcessed is now 6, so a row carrying that code no longer passes the delete condition. I need to look at whether anything actually writes UnProcessed to tblCreditCardPayment.
- Any rows already stored under the old numbering will read differently after the change. Existing data, and any SQL or reports that compare these codes as literals, need a look; probably a data update is required.
- Authorisation moves from 2 to 5, so token-profile registrations stored with the old value would now read as Batch.
- Anything that relied on the old values, such as Sale being the default for client payments, should be searched for.

The J142 test should follow the real workflow. It lodges a batch payment for TJ141A and opens GetProcessedCreditCardPayment with result index 5 and type index 2. It then refreshes the view's row filter and narrows it to that client. It should assert that the first row's ResultCode is Submitted, which shows the batch type and the new codes are stored and filterable. After DeleteCreditCardPaymentResult, the test should check that no tblCreditCardPayment row remains for the client. A further case would be worth adding: a row with an Approved result is left in place by the delete, which pins the exact-match condition.